The SECS message parsing and lookup code carries clumsy leftovers: a redundant byte conversion when reading the stream byte, and search loops that declare their ushort counter outside the loop and bump it with an explicit cast. I want these tidied into plain idiomatic C# with behaviour kept exactly the same.

In the header decode's else branch, stream is set through Convert.ToByte(data[6]), while function right below is taken straight from data[7]. That points to data already being a byte buffer, which would make the conversion a no-op that only adds noise. I'll confirm the type of data before dropping the call. The two candidate-search loops declare a ushort index, set it to 0, loop again with index = 0, and step it with (ushort)(index + 1). C#'s ++ on a ushort already narrows implicitly, so declaring the counter inside the for and using index++ gives the same arithmetic, wraparound included.

The main risk is scope. Moving index into the loop only compiles if nothing reads it after the loop, so I'll check both methods. The comparison against candidates.Count and the casts to SECSMessage stay as they are. Existing tests for header decoding and message lookup by Position should pass unchanged. A useful extra test would decode a header without the reply bit and check that stream equals data[6].